In the real-time event handler, the monitoring panel and the monitor-management module are referenced through meaningless field names, which makes the alarm and grid-refresh path hard to read. They should carry descriptive names that match the names used elsewhere, with behaviour unchanged.

Right now this handler runs ProcessRealTimeAlarm and then calls RealTimeRefreshGrid(data, 0) on a field named AwmBxKLyNJ. For the Integriti module it then refreshes either mapGp or map on a field named BotNjELktx, depending on whether KoEB5fXsgN is 0. Nothing tells a reader that these are the monitoring panel and the monitor-management module. The other handlers (turn-on, turn-off, user verify), the map helpers and the module switch are being moved to pnlMonitoring and objMonitorManagement at the same time. This file needs to use the same names, or the build breaks.

This is a rename only. The call order, the arguments, the Integriti check and the KoEB5fXsgN branch all stay exactly as they are. KoEB5fXsgN's own name is still unclear, so I'm leaving it alone for now. The field declarations and any remaining references still need a check so that nothing points at the old names. A test should confirm that an incoming event still refreshes the grid and the correct map.